The wiring window has several faults. Closing it while a preview is drawn leaves the preview in the model. When wiring a single system fails, the transaction is not undone. The height box shows the containment's absolute height instead of the height above the element's floor. The floor list often selects nothing when the window opens. Each of these leaves the model or the dialog wrong, so all four need fixing.

On close, the handler calls Run to clear the preview. Run probably goes through the form's own checks before the queued work executes. By the time that work runs, the form is already disposed, so the clear is dropped and the preview stays. I can't route it through Run, because that is the guarded path. I'll call ClearPreview directly when Queue is null, and otherwise hand a lambda to Queue.Run. ClearPreview must then not touch disposed controls, and I still need to check that.

In the single-target branch, setWiringPath runs inside trans with no handling. If it throws, the transaction is left open. I'll roll trans back in a catch and rethrow, so the caller still sees the error. The multi-target branch needs a look to confirm it handles this already.

The height box is filled with containment[0].Z converted to millimetres. That Z is absolute, but the box means height above the floor that is preselected in listBox1. I'll subtract the elevation of the Level that Element.LevelId resolves to, and fall back to 0 when that is not a Level. Preselecting the floor uses levels.IndexOf(screen), which compares references. Revit usually returns separate wrapper objects for the same level, so the result is -1. Matching on Id fixes that.

Tests should cover four things: a non-zero floor elevation gives the relative value in the box, the right floor is selected, closing with a preview removes it, and a throwing setWiringPath rolls the transaction back.